Two vSphere binding model instances deserialized from identical JSON compare unequal whenever the payload carries unknown (extension) properties. Their hash codes also differ. Equality and hashing should consider the content of those extra properties, not object identity, so models behave correctly in sets, dictionaries and comparisons.

Right now Equals compares AdditionalProperties with ==, and GetHashCode mixes in AdditionalProperties.GetHashCode(). The comments call it a reference hash of the expando, so both are identity-based. Two separately deserialized objects each get their own AdditionalProperties instance. Any model with extension data therefore never equals a structurally identical copy, even though every declared field matches.

The fix is to compare the backing _jsonExtensionData, which is probably a JObject, using JToken.DeepEquals. For hashing I'll use JToken.EqualityComparer.GetHashCode, so that equal objects produce equal hashes. I'm choosing this over walking the ExpandoObject's dictionary by hand because the JSON tokens already provide deep structural comparison and a hash that matches it.

The null guard on AdditionalProperties stays in GetHashCode. I need to check that DeepEquals and the comparer handle a null _jsonExtensionData without throwing. The same edit has to go into every generated model that uses this pattern. Tests should round-trip the same JSON twice and assert equal objects and equal hashes, and also check that differing extra values make the objects unequal.